The MAUI editors need a CheckEdit and a NumericEdit. Users should be able to place the check box at the start, end, top or bottom of its label. They should also be able to put the numeric up/down icons at the start, at the end, or split with down at the start and up at the end. Today there is no way to express either choice.

The enums file holds shared types for the editors namespace, such as the localization string IDs that end with DetailFormPage_Title and FilteringUIForm_PageTitle. Three new types belong here. CheckBoxPosition is public, and users set it on CheckEdit; the tests expect Top to map to the native Top position and to top, center-horizontal gravity. UpDownIconAlignment is public and has Start, End and Both, where Both means down at the start and up at the end. CheckEditIconType stays internal. It only tells the handler which of the checked, unchecked or indeterminate images a property change came from, so users never need it.

I could reuse a general layout enum instead. I don't, because dedicated names keep the API readable and map cleanly onto the native values. The controls, the handlers and the native mapping still need updating. Tests should cover how CheckBoxPosition maps to position and gravity. They should also cover toggling, which reaches the indeterminate state only when AllowIndeterminateInput is set, and stepping, clamping and looping on NumericEdit.